After a customer places an order, goes back to the catalog, places a second order and then returns to the catalog again, a barcode scan there should still get an answer, such as the "Product not found" dialog. The cart checkout test does not check this yet, so a catalog broken by repeated rebuilds could go unnoticed.

The checkout test drives two orders, the second one through btn_checkout2, and checks the rating dialog and the second OrderPlacedActivity. It stops there, so it never uses the catalog that gets built again after each order. The catalog fragment attaches its handlers to the shared ProductCatalogViewModel and RecipeProductCatalogViewModel singletons every time its view is created, and OnDestroyView takes them off. After a few orders, the singletons no longer call back into views that are already gone. The fragment detaches those handlers in OnDestroyView so that adding and removing stay paired. The other option, having each handler first check whether its view is still alive, would let the stale handlers keep piling up.

In this test, I append a continue, a search, a scan button tap and a scan of 0123456789 to the end of the command list. Because these come last, the existing reply indices 23, 24 and 43 do not change. The assertion checks that the second-to-last reply contains "dialog: Product not found". That shows the rebuilt catalog still handles a scan all the way through and is not stuck on an old view.